The measurement routines in the M9430x pretest give different names to the three flags that checkFlagsAndPause hands back. Here they are retry, pause and skip. Elsewhere they are Redo_Loop/Pause/Stop, reTestFlag/repeatMeasurement/resultNoPass, or even abortFlag for what is really the restart-the-test flag. Reading or changing the repeat logic means working out the meaning again in every file, and that invites mistakes. I want the same names, with the same meanings, in every measurement's UserRun. Behaviour must not change.

In this UserRun the three locals get filled by checkFlagsAndPause in this order: retry, pause, skip. Retry keeps the inner do/while on the same frequency point. It also suppresses the LodimLL/LodimUL limit failure. Pause is cleared at the top of each outer pass. Once set, it makes the remaining points skip measurement through the !pause && !this.AbortRequested guard, and it drives the outer do/while that restarts from instrument setup. Skip is written but never read here. So the names hint at a pause-then-resume, when the flag really means "repeat the whole test". "Skip" says nothing useful about the third value either. Across the sibling measurements the same positions carry unrelated names. One file even calls the whole-test flag abortFlag.

I'm renaming by position. The first out parameter becomes condRepeat, the second testRepeat, the third abortFlag, and this convention goes into every UserRun that calls checkFlagsAndPause. The third value probably signals an abort request. This file keeps relying on this.AbortRequested for the outcome, so I leave that logic alone and only rename. I'm choosing a pure rename over any change to the flag handling, or to checkFlagsAndPause's signature, because the point is readability without risk to calibrated sequences. Comments that refer to the flag by name, such as the one above the inner do loop, must be updated with it. The comment saying a pause restarts the sequence stays accurate.

What has to change is every read and write of the three locals: the declarations, the reset at the start of each pass, the point guard, the out arguments, the limit-check condition and both loop conditions. A test should show that nothing changes. Returning condRepeat re-measures the same point. Returning testRepeat skips the remaining points and restarts from setup. An abort still yields PrimaryOutcome.Aborted, unless a later failed limit check in the same point overwrites it with Fail.